This report no longer compiles against the finite element solver, whose namespace is now OBRAVOFiniteElementSolver. It should also be offered in the dashboard like the other MisaNia reports that are moving there, not as a standalone report, so users find them all in one place.

The file imports PPLFiniteElementSolver, and the solver types now live under OBRAVOFiniteElementSolver. Other files only switch their using directive to the new name. Here the code probably still qualifies types with the old name, so I import the new namespace and add a using alias that maps PPLFiniteElementSolver to it. Qualified references then resolve without my touching each call site. Renaming every qualified use would also work, but it is a wider edit for the same result. A full build should confirm that no name now resolves ambiguously.

Type currently returns STANDALONE. I switch it to DASHBOARD, matching the sibling reports. In the enum, DASHBOARD equals INTEGRATED, so the host now treats this report as shown in the reports pane and built per pole. ShowReport still throws NotImplementedException. I need to check whether the host calls ShowReport for integrated reports, and I update its comment to say dashboard. A test should pin that Type equals INTEGRATED.